There is no test showing that a copy-folder step attached to an MSI package runs after installation and lands its contents, nested subfolders included, under the product's installed location. Without one, a broken copy step could go unnoticed. A regression test covering this is needed.

The test class already builds MSI packages through helpers like Package and Msi and installs them with RunInstallation. It looks up the result through ProductInstallation(Code).InstallLocation. Package.AddCopyFolder with a CopyFolder taking the msi name, a target path, and a source folder appears to exist already, but probably nothing exercises it end to end. I want a test that pins down three things: the copy runs after the install succeeds, the [INSTALLDIR] token resolves to the product's real install location, and subdirectories are copied recursively, not just top-level files.

I'm writing it as a single Fact next to the other package tests and reusing the existing fixtures and the dir field. The source is a "data" folder holding a nested "sub/c.txt" file. The test first asserts that RunInstallation(true, false) returns true. Then it reads the file back from "content/sub" under InstallLocation and checks its text. Keeping it to one file with known content keeps the check precise. No production code changes here. If the test fails, the copy logic or the token resolution needs a look.